The video player module throws null reference exceptions in several situations. It fails when the media player or its control is not yet available while the timeline slider updates, and when the controls or close-button overlay canvas groups are left unassigned in the inspector. A zero or unknown duration gives a bad slider position. Also, a completion callback passed in is sometimes never invoked. The player should degrade gracefully in all these cases and always report completion to the caller, so that scenes without optional UI still work.

In UpdateSlider, the first check calls mediaPlayer.Control.IsSeeking() and IsBuffering() without first checking that mediaPlayer or its Control exists, so an early frame or a torn-down player throws. I put null checks in that condition so those calls are only made when the objects exist. I then guard the slider maths: currentTimeMs / GetDurationMs() divides by the duration. When the duration is zero, before the media is loaded or on a stream, the result is not a usable 0–1 position. I hold the duration in a local and use 0 when it is not positive. Clamping after the division would also work, but it would still do the division and mask the cause.

The overlay canvas groups are probably optional in some prefabs. The setup path writes controlsOverlayCanvasGroup.alpha, and the state handler writes closeButtonOverlayCanvasGroup in both the auto-close branch and the fallback branch. I wrap each of these in a null check and leave the behaviour unchanged when they are assigned. In the play method, the branch that handles completion only fires the callback in its main path. When that path is skipped, the caller never hears back, so I add an else that invokes the callback if it is non-null.

Tests should cover a player with no overlay groups assigned, a zero-duration media that leaves the slider at 0, and the callback firing in the previously silent branch. Other places that dereference these groups unguarded still need a look.